The fleet zone edit test checks only that a changed contact address is saved. It never checks the zone's free-text details field. Text with special characters such as an ampersand could be dropped or mangled on save without any test catching it. The test should confirm the details text is saved exactly as typed.

Inside the zonadef modal, the existing test asserts the loaded speed and coordinates. It then sets the "adresa" TextBox and clicks xpButton1 to save. Afterwards it asserts that column 6 of the zona.txt row for B-02-XYZ holds the new address. The "detalii" RichTextBox is never touched, so a save path that ignores it, or escapes or truncates it, would still pass. I want the test to type a value into "detalii" alongside the address, before the same save click. "livrari & service" works because it contains spaces and an ampersand, which are characters a line-based or form-encoded save could plausibly mishandle.

The read-back should use server.Row("zona.txt", "B-02-XYZ") the same way the address check does, reading index 2. I am inferring that details live in the third field of the row, and I still need to confirm that against how the record is written. No production code changes with this; it only extends the test. If the assertion fails, that exposes a real save bug to fix separately.